The analog values window never shows a zone whose reported range is exactly detector 1 to detector 1. It treats that range as "not yet reported" and leaves the zone empty, and no separator row appears before zone 2. A genuine single-detector range should display like any other, while ranges the panel has not reported stay hidden.

Today each DetectorRange starts with Start and Stop both at 1. AddValues and the separator check in the refresh path use Start == 1 && Stop == 1 to mean "the panel hasn't reported this range." That value can also be a real answer: a zone that contains only detector 1. The two cases look the same, so a legitimate 1..1 zone gets skipped. If zone 2 is 1..1, the separator is skipped too.

I'll give the "unreported" state its own value. Both ranges are built with Start = 0; AddValues tests Start == 0 and the separator check tests Start != 0. Detectors are probably numbered from 1, so 0 should never come from the panel. I still need to confirm that the DetectorRange Start setter accepts 0, and that whatever applies the panel's report always overwrites Start. Otherwise a range could stay at 0 forever. I considered changing DetectorRange's default, but other code may rely on it, so I set the sentinel only where this window builds its ranges. Tests should check three things: a reported 1..1 range yields one row, an unreported range yields none, and the separator appears only when zone 1 has rows and zone 2 is selected and reported.